The check that flags conditioner baskets placed in front of windows misses curtain-wall doors and windows that sit in the room's own model. Only curtain walls coming from linked models are found. A basket in front of a glazed balcony door in the host document should be reported, as it is for linked ones.

The collector walks the room's boundary elements and looks only at those whose category is OST_RvtLinks. For each of these it gets the link document and adds the linked walls whose WallType.Kind is Curtain. A boundary element that is itself a wall in the room's own document is passed over, so a glazed balcony door modelled as a curtain wall in the host model is never collected. I'll add a second branch for OST_Walls that takes the element as it is when it is a Wall of kind Curtain. No lookup or transform is needed for it. Other categories stay skipped, and I'll update the comment to match.

Mixing host and linked elements raises coordinate handling. GetCentroidOfInstance currently transforms the basket point into host coordinates, and its caller applies the same transform again. I'll let the point stay in the instance's own document and have the caller do the move. Tests should pin two things. First, a host curtain-wall door next to a basket outside and inside its span gives pass and fail on the right element. Second, the basket-under-window check still behaves when the model is loaded through an offset link.